Scanning a database for invalid objects fails when the query returns rows whose broken object name, error message or source text is NULL. This happens, for example, with encrypted or unreadable definitions. The second error-handling query can also fail when the error number or message is NULL or not a string. These rows should be handled as missing values so that the scan completes and reports what it can.

The reader loop reads broken_obj_name, err_message and source_text with reader.GetString. The comment next to it already says that rows from step two carry NULL in those columns, and GetString throws on DBNull, so one encrypted or unreadable definition breaks the whole scan. I will check IsDBNull on each column and use null when it is set. I choose this over leaving the NULL columns out of the query, because the column values are still needed whenever they exist. InvalidObjectModel and whatever consumes its name, message and source text will now see nulls, so that code still needs a look to confirm it tolerates them.

The later block has the same problem in another form. It reads the error number with GetString(0). If the query returns a number, which is probably the case, GetString can throw on the type as well as on NULL. I will use Convert.ToString(GetValue(0)) behind an IsDBNull check. The number stays a string, so the existing string.IsNullOrEmpty guard before Convert.ToInt32 keeps working and skips the 15165 check when it is null. The message column gets the same null-or-string treatment. Tests should cover a row with NULL name, message and source text, and confirm the model is built with nulls. They should also cover an error row with an integer 15165, a NULL number and a NULL message.